Every MOV_AFECTAN movement for the period currently ends up in the CFDI payroll breakdown as both a perception and a deduction, whatever its TIPONOM type. A movement typed as a perception also appears as a deduction, and the other way round. This duplicates amounts in the generated payroll XML. Movements should be classified by their type instead: perceptions only as P, deductions only as D. Movements of type M should still appear in both groups.

The SQL batch in CfdiNominaXmlBuilder first fills a table variable from Nomina_Detalle. After that it runs two inserts from MAS (MOV_AFECTAN) joined to TPN (TIPONOM) for the employee and period. One insert writes rows as P and the other as D. Both currently filter with ISNULL(TPN.TIPO, '') IN ('P', 'D', 'M'), so every qualifying movement goes into both groups. The NOT EXISTS guard only stops a row when that type and number already exist. It does nothing about the cross-classification. That is the bug: a D movement shows up as a perception and a P movement as a deduction.

The fix with the least disruption is to narrow each filter to what it inserts. The P insert takes 'P' and 'M'. The D insert takes 'D' and 'M'. I keep the two inserts as they are rather than merging them into one insert with a CASE. M movements still need a row under each type, and a single SELECT cannot give one row two TipoInterno values without a UNION, so splitting the filters is the simpler route. I also update the comment above the batch so it says which TIPONOM types feed each group.

Edge cases: a null TIPO still maps to '' and stays excluded from both inserts. M movements keep going in twice, once per type, as before, so the key on (TipoInterno, Numero) sees nothing new. A test should pin down that a P movement gives only a P row, a D movement only a D row, and an M movement one of each. It should also check that rows with zero IMPORTE or a TIPO other than 'AF' are still skipped.